The in-game HUD panel is hard to read because several of its names say nothing about their purpose. The low-HP blink direction is stored in a field called NoLoopPoint. The hit-dot count in UpdateHit is just "temp". TextFlying takes an argument called "method" that is really a dot step. Inside TextFlying, the timer for the phase that runs second is numbered Timer3 and the one that runs third is Timer2. I want every name to match what it holds, so the panel can be maintained safely. Gameplay and the HUD must behave exactly as they do now.

The panel keeps the low-HP blink direction in a private int called NoLoopPoint. The doc comment already explains it: 0 fades the hurt image in and 1 fades it out. The update code checks it and flips it when the image alpha reaches 1 or drops to 0. UpdateHit stores Hit / 5 in "temp", and that value is the number of full five-hit steps. The loop over the four m_HitDots uses it to decide which dots get m_GetDotColor. TextFlying takes an int named "method". At the end, the coroutine compares m_ThisLevelTempHit against method * 5 and lights m_HitDots[method - 1], so the argument is a step index, not a method. None of these names is wrong in what it computes; each one simply hides what it means.

I will give each name the meaning its comment already states. NoLoopPoint becomes a field with the m_ prefix used by the panel's other members, and its name will say it holds the hurt-blink state. The local in UpdateHit becomes "steps" to match the integer-division comment. The coroutine argument becomes "step", and I will update the comment that says method 2 checks 10 hits so it talks about step 2.

I could turn the blink state into a bool or a small enum, since it only ever holds 0 or 1. I am not doing that here. Changing the type touches the comparisons and assignments, and a pure rename carries no risk of changing behaviour. The doc comment already records the meaning of 0 and 1.

The timers in TextFlying need care. Today the first loop runs for 0.3 s. The next loop, named Timer3, runs for 1 s and lerps from 60 to 80. The last loop, named Timer2, runs for 0.3 s and shrinks the text toward (115,168). The numbering contradicts the run order, so I will swap the names: Timer2 becomes the 1 s drift and Timer3 the 0.3 s shrink. The bodies, durations, lerp endpoints and the Timer / duration ratios must stay exactly the same, with only the variable names exchanged. Both loops must still divide by their own duration. If I mix those up, the animation breaks quietly.

Other files get the same kind of cleanup. The progress value passed to UpdateProcessInfo in the player script becomes "process". The StartProp parameter m_State loses a prefix that wrongly marks it as a field. DestroyAll's Rest and PumpBox's Do, One and Doing get names that say what they do. These fields look private, so serialized scene data probably does not depend on them, but I should confirm none carry a serialization attribute. I also need to check that nothing calls these methods with named arguments, since renaming the TextFlying or StartProp parameters would break those call sites. Renaming Doing needs a search for any SendMessage or Invoke that refers to it by string. The method name TextFlying itself stays the same, so any string-based StartCoroutine call still works.

A test should confirm that nothing changed in behaviour. UpdateHit with 13 hits should colour two dots, and with 8 hits the ring fill should be 0.4. TextFlying with step 2 should light dot 1 only when the level hit count is at least 10. Its phases should still last 0.3 s, then 1 s, then 0.3 s, ending at zero scale. The hurt image should keep fading in and out between alpha 0 and 1 while HP is low.